The Shell32 interop declarations pass bare casted numbers to TypeLibType and InterfaceType, so readers can't tell what the attributes mean without looking up the values. I want them to use the named enum values instead, with no change in behavior.

Right now DShellFolderViewEvents carries TypeLibType((short)4096) and InterfaceType((short)2), and FileSearchBandClass carries TypeLibType((short)18). These work because the attributes have short-typed constructor overloads, but the meaning is hidden. 4096 is 0x1000, which is TypeLibTypeFlags.FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch, which fits a dispinterface events sink. 18 is 0x12, which splits into FCanCreate (0x2) and FHidden (0x10). Using the enum overloads keeps the same metadata and makes the intent clear.

I'm spelling these out rather than writing a hex literal because the enums document themselves. Other interfaces and classes in this namespace probably use the same short-cast pattern, so they're worth checking for consistency. Since the file already uses ClassInterfaceType unqualified, System.Runtime.InteropServices is already in scope for TypeLibTypeFlags and ComInterfaceType. A test could use reflection to check that the attribute values still equal 4096, 2 and 18.